The test that takes the AddressDisruptor1 item and then selects it in the inventory opens the map screen and pages to the inventory page with its own inline copy of the paging logic. Another test class already has the same routine as a private helper. Opening a given screen page should be one shared test utility that any test class can call. That keeps the tests consistent and means a change to paging only has to be made once.

In this test I tap Tab, assert that the THInventoryScreenState is active, and run for 500 ms. Then I tap PageDown up to 6 times until mSubScreen reads INVENTORY, and read mCurrentWindow. The private OpenScreenPage helper in the screen-page tests does the same thing. It also asserts that the target page was actually reached. My inline loop skips that check, so if paging falls short I only learn about it later, at the cast or when the item highlight fails. Rather than copy the private helper or make one test class depend on another, I'm moving it into GameplayUtil as a public static method that takes the GameHost. Its Describe() argument becomes host.Invoke(() => Describe()) on the GameplayUtil side.

After the move, this test replaces its whole preamble with one call and casts the result to THInventoryWindow. The other test class drops its private copy and switches every call site (START, INVENTORY, SKILLS, NOTES, PASSWORD) to the shared version. Behaviour there should stay the same. Here the only addition is the page assertion. The existing tests that check each page opens to the right window type cover the helper. This test should still find and highlight AddressDisruptor1 within its 8 Right taps.